Three currency paths in the player service misbehave. Spending avatar fragments validates the amount but never lowers the item's fragment count. Setting gold or diamonds with a non-positive value replies InvalidID, then adds the value anyway and also replies success. The diamond setter answers with gold reply events. Spends should actually deduct, invalid amounts should be rejected without changing the balance, and diamond requests should get diamond replies.

In SpendFragment the result of CheckCurrencyAmount is discarded. The entry is looked up into temp, removed, and added back unchanged, so the spend has no effect. The gold path just above already subtracts the checked amount from player.Gold, so I'll mirror that: capture the checked value as _amount and subtract it from temp.FragmentNum before re-inserting. The remove/add pattern stays, which probably matters if AvatarFagment is a value type, where the copy in temp has to be written back. I still need to check whether anything guarantees that FragmentNum is at least the spent amount, because nothing here stops it from going negative.

In SetUserGold and the diamond setter, the `<= 0` branch raises InvalidID but does not return. Execution falls through to the addition, SavePlayer, SyncPlayer, and the success reply. Adding a `return` after the invalid reply fixes both. The diamond setter also calls RaiseReplySetUserGoldEvent twice. I'll switch both calls to RaiseReplySetUserDiamondEvent, which I'm assuming exists on clientService, and I need to confirm that listeners subscribe to it. Tests should pin three things: a fragment spend reduces FragmentNum by the checked amount; zero or negative gold and diamond values leave the balance unchanged and raise exactly one InvalidID reply; and a valid diamond set raises the diamond success event, not the gold one.